The incident transaction types have inconsistent names. Some repeat the word "Transaction", some are bare nouns like Vehicle, and one mirrors its class name. Error notifications and lookups need one clear verb-style scheme, such as AddPerson, AddComment, UpdateVehicle and GenerateReportNumber. Also, AddPersonTransaction reads a key field that it never declares, so it does not build.

AddPersonTransaction overrides TransactionKey to return _key, but the class declares no such field, so it cannot compile until I add a private string _key. The class also reports IncidentTransactionType.AddPersonTransaction. Its siblings follow the same muddled pattern: AddCommentTransaction, a bare Vehicle for the vehicle update, and PendingIncidentReportNumberGeneration used as an enum value. I am renaming the members to action names: AddPerson, AddComment, UpdateVehicle and GenerateReportNumber. Every override and every NotifyErrorResolved call has to move to the new names together with the enum.

I am not adding aliases, because keeping both spellings would let the mix come back. Anything that persists or matches these values by name probably still needs a check. That would mean a log filter, serialized state or a comparison elsewhere. A test should confirm that each transaction reports its new type, and that a resolved error is raised with GenerateReportNumber.